Two problems with the employee contract screen. First, when someone edits an existing contract and the responsible person's signature image is missing or cannot be decoded, the saved signature is wiped. The stored signature should be kept in that case. Second, contract type descriptions that contain characters such as "<" or "&" break or garble the contract type dropdown. They should display as written.

When saving a contract, `cont_firma_responsable` is set from `Base64ToImage(jsonClase.cont_firma_responsable)`. The comment there says that an undecodable string yields null. In the update branch, where `cont_modificado` is set to 1, that null goes straight into `ActualizarContrato`, so any edit sent without a usable signature erases the one on file. I could make `Base64ToImage` return something other than null, but the insert path should still store null when there is no valid image. So I handle it only in the update branch: if the decoded value is null, I reuse the signature from `listCont[listCont.Count - 1]`. I still need to confirm that `listCont` always has entries whenever this branch runs. I also need to check whether the last element, rather than `listCont[0]` (which is what `cont_codigo` uses), is really the current record. The comment by the decode call should then say that on update the existing signature is kept.

Tests should cover three cases. An update with an empty or invalid signature keeps the stored one. An update with a valid image replaces it. An insert with an invalid image still stores null.

Separately, the option list for `ListTipocontrato` puts `gim_descripcion` directly into HTML. I'll pass it through `HttpUtility.HtmlEncode`, and I need to check that the namespace is already imported. A test should show that a description containing "&" or "<" appears unchanged in the dropdown.